Modal dialogs in the reports screen and elsewhere in the app, such as the transaction/deposit editors, the account, category and date filters, and the bank forms, are shown with ShowDialog and then never released. Their window handles and resources pile up over a long session. Separately, the Excel export saves cydeno.xls next to the application but then tries to open c:\cydeno.xls, so the exported file usually doesn't open. Both problems should be fixed.

Across these forms the pattern is to create a dialog, set a few Param properties, call ShowDialog, and then refresh the grid or read static results such as FilterAccountName.strfilteraccountName, FilterCategories.strfiltercategories, FilterDate.date1 and FilterDate.date2. A form shown modally is not disposed when it closes; it only hides, so each open leaks until finalization. The fix is to call Dispose right after ShowDialog returns. I could restructure each call into a using block, but that means re-indenting many try/catch-heavy handlers. A plain Dispose call keeps the edit minimal. The one cost is that if ShowDialog throws, the form isn't disposed, and I accept that. Reading the filter results after disposal is fine because they live in static fields, not on the form instance. Refersh_dataGrid and refresh_data don't touch the disposed dialog either. The same edit applies in the bank, transaction, future-deposit and account group files, and probably in other call sites that still need a look.

The export handler writes to Application.StartupPath + "\\cydeno.xls" but passes a hardcoded c:\cydeno.xls to Process.Start. That only works if the app happens to run from C:\. I'll build the open path from the same expression as the export. To verify, export from a non-root install directory and confirm the file opens. Also open and close the dialogs repeatedly and check that the filter text boxes still fill in correctly.